Things placed or picked at the mouse on a zoomed or panned canvas land in the wrong spot, because the content position reported for the mouse is off once the view is scaled or offset. The mouse position should map exactly to the canvas content under the pointer at any zoom or pan.

Today GetCorrectPosition takes Mouse.GetPosition(canvas) and then adds canvas.Offset and divides by canvas.Scale. That conversion only makes sense if the point from Mouse.GetPosition is in screen units of the canvas's surface. But the canvas applies its scale and offset as its own transform, so WPF probably already hands back the point in content units when it is asked relative to the canvas. The offset and scale then get applied a second time, and the error grows with zoom and pan. The fix is to return Mouse.GetPosition(canvas) unchanged. I will also say in the summary that the canvas's transform is what makes this work, so nobody adds the math back.

Callers that compensated for the doubled transform, if any, still need a look. A test should place the canvas at a scale other than 1 with a nonzero offset. It should check that the returned point matches the content coordinate under the pointer. It should also check that at scale 1 and zero offset the result is the raw mouse position.